When the uninstaller stops processes running from the product folder, a failure to kill one of them vanishes without a trace. It gets swallowed like an unreadable process. Kill failures should be logged, so that a folder left locked afterwards can be diagnosed.

Right now the loop over Process.GetProcesses wraps everything in one try. That includes reading process.MainModule.FileName, the folder check against fullFolder, the log line, process.Kill and WaitForExit(5000). A single empty catch serves all of it, and its comment assumes the process belongs to another user or has already ended. That assumption fits the MainModule read. It does not fit a Kill that throws on a process we have already decided to stop. That case is a real failure which probably leaves files locked for the later folder deletion, yet it leaves no log entry.

I will split the work into two stages. First I read the file name once into a local; if that throws, I skip the process silently, as today. Then, if the process is not our own and its path starts with fullFolder, I log, kill and wait inside a second try whose catch logs the file name and ex.Message. I keep the silent skip for unreadable processes, because logging every foreign process would drown the log. A test should check that a stubborn process inside the folder produces the exception message in the log. It should also check that processes outside the folder and the current process are never touched.